In the rewarded-video prompt coroutine, the coin reward shown for the COINS and MORECOINS cases lives in a cryptically named local that is also given a throwaway initial value it never uses. This makes the code harder to read and maintain. The goal is a clearer variable name, with the displayed amounts (100, 70, 30) and the dialog text staying exactly as they are now.

Today `waitfortext` declares `int p = 0`, then sets it to 100 when `pieces_count == 3`, 70 when it is 2, and 30 otherwise. After a 0.01s wait it puts `p` into the "res_watch_video" label for the COINS and MORECOINS cases. The name `p` says nothing about what it holds. The `= 0` is dead, because the if/else-if/else chain covers every path. I will rename it to `amount` and declare it without an initializer. The compiler's definite-assignment check then shows that every branch sets it, so a later edit that skips a branch fails to build instead of quietly showing 0.

This is part of a wider tidy-up. Other coroutines inline a redundant `to` copy of `toupdate`, and PlanetPack renames `last_lastu` and `l`, so I keep this one a pure rename. Both label assignments must use the new name. Behaviour does not change. A check should confirm the label still shows 100, 70 and 30 for 3, 2 and any other `pieces_count`.